At least two job tests simulate another device sending trackings to the test server. Each one builds the PATCH request to the installer trackings endpoint by hand, with its own Authorization header and status check. The test server fixture should offer this as one shared operation. That way the tests stay short and the URL and request details live in one place.

Today two job test files each create an HttpRequestMessage with HttpMethod.Patch against AppSession.Server.Url plus "/api/v1/licences/10/installers/101/trackings". Each sets a JSON StringContent, adds the Authorization header with TryAddWithoutValidation, sends it through AppSession.Server.Http, and calls EnsureSuccessStatusCode. The hardcoded licence 10 and installer 101 are copied in both places. If the route changes, both copies have to be found and fixed.

I'll add a method to TraceServerFixture, next to ExpireTokensAsync, that takes the token string and a JToken and does exactly that. Taking a JToken rather than a JArray lets one caller pass an array of trackings and the other pass a single JObject. The token stays a parameter because the tests get it from IAccountStoreService, and the fixture shouldn't know about the app session. Both callers then make one call each. Their System.Net.Http and System.Text usings become unused and can be dropped. The existing tests already cover the behaviour: the tracking still has to reach the server and show up after a refresh.